The generated interop wrappers name the ID returned by InteropTrace.Log.BeginNativeCall and BeginCallback differently from place to place. The same kind of value is called nativeCallIdx, nativeCallHandle, interopId, __id or __methodId depending on the wrapper and even the method. This makes the wrappers harder to read, harder to compare across types and harder to search when following a trace through the code. Every wrapper should use one consistent name for this tracing ID. Behaviour must not change: the same calls are logged with the same arguments, in the same order.

In this wrapper for the OGC feature service, each native entry point is bracketed by InteropTrace.Log.BeginNativeCall and EndNativeCall, and each managed callback is bracketed by BeginCallback and EndCallback. The value that Begin returns is a correlation ID that gets passed back to the matching End, and in the done-loading callback also to HandleReceived. The name of that local is not stable. The two callback setters use `long nativeCallIdx`. The two static callback thunks and CancelLoad, Load and RetryLoad use `var nativeCallHandle`. Other wrappers use `interopId`, `__id` and `__methodId` for the same thing. The worst of these is "Handle", because these methods also deal with real native handles, `Handle` and `targetHandle`, and with errorInfoHandle. A local named nativeCallHandle reads as if it were one of them.

I'm settling on `callId` everywhere. It is short, it says what the value is, and it doesn't clash with the handle vocabulary. I'm not wrapping the Begin/End pair in a helper or a disposable scope, even though the repeated Begin, call, End, KeepAlive, CheckError pattern suggests one. Doing that would change the code's structure and possibly its ordering, since End has to run before CheckError throws. It would also have to reach into the generator. This task is only about naming, so I keep every statement where it is and change only the identifier.

Scope inside this file: the two setDone/setLoadStatus callback registrations, the doneLoading and loadStatusChanged thunks, and CancelLoad, Load and RetryLoad. I leave `var` and `long` as they are. Switching them isn't part of the goal, and the return type doesn't change either way. Each rename is local to one method body, so there's no chance of shadowing or colliding with a field. I should still check that none of these methods already has a local or parameter named callId. From what I can see, none does; the names in use are loadError, loadStatus, target and targetHandle.

Other wrappers need the same treatment: CoreWMTSService, CoreGeoPackage, CoreOfflineMapSyncTask and more. These include the create, destroy, getInstanceId and property-getter paths, where in the destroy paths the ID flows into HandleDestroyed rather than EndNativeCall. These files are generated, so the emitting templates probably need the same rename too. Otherwise the next regeneration brings the old names back. That still needs a look, and I'll grep for the leftover spellings afterwards to catch anything I missed.

Edge cases are minimal. In the callback thunks the ID has to stay the same variable from BeginCallback through HandleReceived to EndCallback, with the lookup of the callback implementation and the GC.KeepAlive(target) in between. I'm only renaming it, so that holds. The nameof expressions on the native function stay as they are, because nameof refers to the extern, not to the local.

Testing: no behaviour should change, so the main check is that everything compiles and the existing interop tests pass. If there is a trace-log test, it should confirm that Begin/End pairs still match by ID for a native call and for a callback. For example, Load should produce a begin and end entry with the same ID. The done-loading callback should record a received CoreError handle under the callback's ID. A simple grep check that the old local names no longer appear in the generated output would also stop them from drifting back.